Many story and level tests repeat the same two steps by hand. One is plucking the menu's play strand and then waiting a fixed time for the story to load its next level. The other is polling in half-second steps until the sharing window's screenshot button becomes interactable, capped by a loop count. These copies drift and are hard to read, and changing a timing means editing every test. Each step should be one readable action on the play harness, with any per-test timing still adjustable. Every test's behaviour and limits must stay as they are.

Today StoryTests continues the story from the menu by plucking `Logic<IntroLogic>().MenuPlayNode` and then calling `Wait(11f)`. `ReachingCuriousInStoryModeStepsOnToListen` waits 16 seconds instead. The same pair appears in LevelsLazyTests and LevelsNothingTests. Waiting for the sharing window is a counted loop of `Wait(0.5f)` that stops once `Manager.ScreenshootButton.interactable` is true. The usual cap is 30 iterations, which is 15 seconds, and one test uses 40, which is 20 seconds. LevelsNothingTests uses `Run(0.5f)` in its loop instead of `play.Wait`.

I'll put both steps on `Play`, next to the existing `Logic<T>`, so that a test says what it means. The continue step plucks and then settles, with an optional settle time that defaults to 11 seconds, and it returns `Level`, the same way `StartLevel` already returns it. The sharing-window wait takes a time in seconds, not an iteration count, because the tests already think in seconds. It steps a float timer by 0.5 and checks `t < seconds`. With a default of 15, that gives exactly the old 30 polls, and passing 20 reproduces the 40-poll case. A cap stated in seconds also stays correct if the poll step ever changes. The loop still exits early once the button is interactable, and if it never becomes interactable it falls through silently as before, so the next `Click` or assertion is still what reports the failure.

Every call site in the three test classes moves to the helpers. The 16-second case passes its value explicitly. `Run` in LevelsNothingTests probably does the same thing as `play.Wait`, but that still needs a look before I replace it. There's no new production behaviour to pin down. The existing assertions on `LevelId`, `InStoryMode` and the sharing-window clicks should keep passing unchanged, which shows the timings match.